The upload dialog saves into whatever folder its FilePath names, even one outside the site's upload area such as ~/bin/. Uploads should be kept inside one configurable folder, ~/uploads/ by default. Any other target should be refused with the usual upload error and nothing written, so a tampered query cannot place files elsewhere in the site.

Right now the handler maps `_filepath.Value` with `MapPathSecure` and goes straight on to the `Directory.Exists` check and the save. Nothing ties that path to any particular folder, so whatever arrives in the value decides where the file lands. I'll add an `UploadFolder` property, stored in ViewState like `FileSize` and defaulting to "~/uploads/". After mapping, I'll compare the target against it and throw `InvalidOperationException` before any directory is checked or anything is written.

A plain prefix test on the mapped strings isn't enough. "uploads/../bin" has to be resolved first, so I run both sides through `Path.GetFullPath`. I also normalise each to end in exactly one separator, so a sibling like "uploads2" doesn't match "uploads". The comparison ignores case, since folder names there probably aren't case-sensitive. The test should swap "~/uploads/" for "~/bin/" in the query and assert that the page shows "Upload error" and that no stray file appears outside the upload folder.